Our layout presets still set width and height resize policies using `ResizePolicyTypes.MatchParent`. Elsewhere the layout vocabulary now calls that policy `FillToParent`, so these presets are out of step with it. The banner preset with the sponsored-mark row and the pagination row is one of them. Its banner view, sponsored mark area and pagination each still ask to match the parent's width under the old name. They should use the current name so they keep stretching to the full width as they do today.

In this banner preset, three elements set `WidthResizePolicy` to `MatchParent`: the FlexV banner view at "1-1", the sponsored mark area at "1-2" and the pagination at "1-3". Their height policies are Shared, Fixed and Reserved, and those stay as they are. The only thing that needs to change is the width policy name, moving it to `FillToParent`. The comments in the other banner preset already describe the intent as filling the width, so the behaviour I want is unchanged. I'm not adding an alias or keeping both names. A project-wide rename only makes sense if no preset is left on the old name. The other banner preset, the button banner view, the header presets and the image tile bases get the same substitution. In the headers, the `Aligns` values are also moving from `CenterLeft`/`CenterRight` to `LeftCenter`/`RightCenter`.

Before I finish, I'll search the whole project for any remaining `MatchParent` or old `Aligns` names, since more files are involved than the ones I'm editing directly. I also need to check that `CreateBannerPagination` from PBannerBase doesn't set the old policy somewhere internally. A useful test would build each preset and assert that "1-1", "1-2" and "1-3" report `FillToParent` for width and keep their existing height policies. A second test should confirm that a parent of known width still gives those children its full width.